When the player's saved starting position matches no node on the world map, the map cursor throws a null reference before it can log its helpful error, and keeps failing every frame afterwards. The map should log the clear message and stay usable without crashing.

In Start, the cursor searches the nodes for one matching the player's start position, then sets transform.position from currentNode.transform.position before checking whether currentNode is null. So when no node matches, the NullReferenceException fires first, and the Debug.LogError about the mismatched start position is never printed. Also, the RefillLives and AnimatePlayer coroutines are never started. The update path has the same weakness. Once blockedByLevel is computed, the input-handling branch guarded by !ignorePlayer works from the cursor's node. With a null node it would probably throw on every frame.

I'll move the position assignment into an else branch of the existing null check so the error message actually appears and the rest of Start still runs. In the update logic I'll extend the !ignorePlayer condition to also require currentNode != null, so input handling is simply skipped instead of throwing. I'm not picking a fallback node, because silently snapping to some default would hide a bad save or a bad map setup. The error should stay visible. Other reads of currentNode, such as in AnimatePlayer or RefillLives, still need a look. A test should load a start position with no matching node and check that the error is logged, that no exception is thrown in Start or in later frames, and that a valid start still positions the cursor on its node.